The flag in StrategyListScript that records that a new strategy was added is named `isAddNewJ`. The trailing "J" is unclear and does not match the strategy terminology used everywhere else in the class. The name should say plainly what the flag tracks, so readers do not have to guess.

Right now the private bool `isAddNewJ` is set to true when a strategy is appended in the update path, right after `AddStrategy(value)` and `gridStragegy.Reposition()`. `OnReset` checks it, clears it, and sets `notifStragegyLight` to `FunctionStatus.New` for 10f. The behavior is fine. The name is the only problem: "J" says nothing about strategies, and the rest of the class uses names like `currentStrategyIndex` and `AddStrategy`. I'll rename it to `isAddNewStrategy` at the declaration, in the update branch, and in both uses inside `OnReset`.

The field is private, so there should be no references outside this class. A quick search for `isAddNewJ` is still worth doing in case something reaches it by reflection or by name in a string. Behavior does not change, so there is nothing new for a test to pin down. At most, a check that adding a strategy followed by `OnReset` still lights the notification confirms the rename missed no spot.